English-speaking users in India, the UAE, Malaysia, Singapore and Ireland have phones set to a generic English locale such as en-US. The app takes that region at face value and gives them a market that does not match where they are. When the phone is set to English and its time zone clearly points to one of these countries, the app should take that country as the region. A second problem: content downloaded during a session does not reliably reach the on-disk cache when the app closes. Every downloaded item should be persisted when the app is closed.

Today the platform setup registers IMarketization as a lazy singleton built from AndroidMarketization with only the ISettingsContainer. Nothing in that construction lets the region be inferred from anything other than the device locale. So an en-US phone in Kolkata is treated as a US user. The stored language/location/market preference then reflects US, even though the time zone makes the real country plain.

I want the correction to be data the marketization consumes, not a special case inside AndroidMarketization. So I'll pass AndroidMarketization a set of locale override behaviours. The first is a time-zone behaviour scoped to language "en", with a map from time zone IDs to regions. Calcutta and Kolkata both map to India, since devices may still report the old ID. Dubai maps to the UAE. Kuala Lumpur and Kuching both map to Malaysia. Singapore and Dublin map to Singapore and Ireland. Keeping it as an array leaves room for other override kinds later, and keeping the map at composition time makes the country list easy to review. I still need to check in AndroidMarketization how overrides are ordered against an explicit market selection. The test expects an en-US phone in Asia/Kolkata to end up with a stored value starting "EN;IN;" even after a ko-KR SetMarket deep link. That suggests the time-zone override is applied to the stored location, and I should confirm that interaction is intended. Non-English devices are left alone because the behaviour is keyed to "en".

The time-zone and region constants have to exist in the shared code, along with the behaviour type and its interface, and AndroidMarketization's constructor needs the new parameter. Time zone lookup should go through TimeZoneInfo.Local or an equivalent. The test changes TZ and clears cached data, so the implementation must not cache the zone itself at startup before the test has set it.

For the cache, downloads go through ICacheManager, but nothing ensures pending entries are flushed when the app closes. I'll make sure a LifecycleAwareCleanup exists right after the cache-related registrations, using ??= so repeated initialisation does not create a second instance. The Caching namespace import comes with it. How it hooks into the activity lifecycle, and that it flushes the cache manager, still needs a look in that class.

Tests should pin down two things. An English device in an Indian time zone stores India as its region. After pressing back to close the app, the cache database holds exactly as many CacheEntry rows as the server saw requests.